Several test classes now need the same "take one step" helper that only the play-rules tests have privately. The play-rules tests should use one shared helper. Their combo expectations should also match where steps land now that the player starts at its spawn point in the first chunk, not at the ground's origin.

Today the play-rules tests carry their own private WalkOneStep: press at 0.5 0.5, run 30 frames, release, run 30 more. Other test classes now walk the player the same way, so a second private copy would only drift. The file already imports TestRun statically, so I am dropping the local copy and letting the calls resolve to the identical helper in TestRun. The timing stays the same, so the tests' behaviour does not change.

The combo test also needs its expectation moved. BiPed now rebases to the game's characterSpawnOffsetInChunk rather than to zero. That probably shifts which pavers the fixed-length steps land on. The crack that continues the combo at 2, with GetColorForCombo(2) as its colour, now looks to be filled.nextCrack, not filled.nextCrack.nextCrack. I need to confirm this against a real run, not assume it. The other expectations should still hold: the first scored step has combo 1, and the fifth step landing on an already scored paver leaves ground.score at 3. These are the checks that should pin the behaviour down.